The test helper device that disposes itself mid-pass can interfere with other tests. It shares a port with other tests and queues a read, which may start a loop of its own or block another collection. It should exercise the dispose-during-pass path in isolation so the suite stays independent and deterministic.

Right now DisposedDuringItsPass is built on "COM1", and its Pass method queues a read of the "tint" parameter property before it arms _disposeAtCheck and calls DoEvents. Other tests probably use COM1 too. So this device can block or be blocked by another collection on the same port. Queuing a read also probably starts a processing loop for this device, apart from the pass the test means to drive. Either way the test becomes order-dependent or racy.

I'll move it to "COM9", a port I intend no other test to use, and drop the queued read so nothing starts a loop of its own. Pass then only arms the flag and runs DoEvents, so IsDisposed flips inside that single pass. The one thing to confirm is that the pass still reaches the IsDisposed check with an empty queue. If it returns early, the test no longer covers disposal after the queue set is found. I'll extend the doc comment to say why the port is unique and why nothing is queued. The test should still pin down that a pass whose device turns disposed partway through ends cleanly.